In the tank shop, tanks sold for dollars show the wrong store price, or none at all. Each tank is looked up under its neighbour's product, and the super tank's product id is misspelled, so it never matches the store. Each dollar tank should show its own store price.

When a tank has a dollar price, the purchase button fills dollarValue from IAPManager.GetPriceString(GetTankProductId(tankModel.tankId)). GetTankProductId switches on cases up to 6 and returns an empty string for anything else. Those cases are numbered by the myTankType index, which is tankId minus one, not by tankId. Passing tankId therefore shifts every lookup by one tank. The last tank falls outside the switch and gets an empty price. The case 6 string also reads "suppertank" where the store id is "supertank", so even a correct index would find no price for it.

I pass tankModel.tankId - 1 at the call site and keep the switch as it is. Renumbering the cases would break any other caller that already passes the index; those callers still need a look. I update the doc comment to say the method takes the index and that only indexes 3 through 6 have products. I also fix the typo.

A test should give a dollar tank the tankId that maps to index 6 and check that its price resolves under the product prefix plus "supertank". It should also check that a neighbouring tank resolves to its own product, not the next one.